The "Won 100 Games" trophy unlocks at the 75th win, so its name and behaviour disagree. Separately, when a game-history category is already full, a new game always gets in by pushing out the weakest stored game, even when the new game is worse. For example, a struck-out game scoring zero can replace a real win. The trophy should need 100 wins, and a full category should keep its best games.

The NumberOfWins achievement titled "Won 100 Games" is set up with the Ach75 decor and a threshold of 75. I need to change both to the 100 variants so the trophy stays locked at 90 wins and unlocks at 100. The history problem is in the bAdd path. The code sorts the existing games in the same difficulty and board size by ScoreTotal descending, then AccumitiveTimePlayed, then GameEnded descending. If adding one more would go over MAX_STATS_PER_CATEGORY, it removes arr[MAX_STATS_PER_CATEGORY - 1] and only then adds the new game. The new game never takes part in the ranking, so it always survives.

I will add the new game first, rank the whole category including it, and remove arr[MAX_STATS_PER_CATEGORY] when the count goes over the limit. That evicts whichever game ranks lowest, and a zero-score newcomer is usually that game. Ties fall to the existing secondary sort keys. I also add a ClearAllHistory case to the specials switch in another file. The tests should check two things. First, 90 easy wins give no "Won 100 Games" and one more batch does. Second, after filling the 3x3 easy history, a struck-out game leaves the stored seeds unchanged.